On the main entry form, the tab captions promise the wrong function keys. "Container Info." is labelled F6 and "S/Documents" is labelled F7, but those are not the keys the form uses for these pages. Users who follow the labels end up on the wrong page. The captions should name the keys that actually open each page.

The designer sets the captions as fixed strings: xtraTabPage_Container reads "Container Info. - F6" and xtraTabPage_SDocument reads "S/Documents - F7". The keys that really switch tabs are probably handled in the form's key-down code. I still need to check that handler and confirm that F7 selects the container page and F8 the supporting-document page. Only then can I be sure the labels are what drifted. I'll fix the text rather than remap the keys. Changing the keys would move behaviour users already rely on, and it could clash with whatever now owns F6.

The fix is just the two Text values, set to F7 and F8. Both strings live in the designer file, so nothing else in this file needs to change. The risk is two pages claiming the same key. I'll read every tab caption on the control, including the item page, and make sure each F-key appears once and matches the handler. The new grid tests select pages by control name through ShowPage, so they don't depend on these captions. A useful test would assert each tab page's Text and check that pressing the named key selects that page.